Several launcher tests set up a download blocked at the test server by repeating the same three steps. Those steps are: point the newest known build at the server, click a button, and wait for the partial-progress text. This duplication should be replaced by one shared setup so the tests stay consistent and shorter.

Right now the update-cancel test in RuleTests, plus two tests in JobTests, each set KnownVersions[0].MacDownloadPath to server.Url by hand. Each then clicks "Update" or "Install" and calls WaitFor(" MB / 2.0 MB") to reach the held state. If the progress text or the way the build is pointed at the server ever changes, every copy has to be edited in step.

I'll add a HeldDownload(server, button) method to the Launcher test helper. It does those three steps and returns the screen text from WaitFor, so callers can still assert on "[Updating...] (disabled)" or "[Installing...] (disabled)". I'm choosing a helper on Launcher over a test base class because the tests already go through Launcher for Click and WaitFor. The tests otherwise stay as they are. Cancel, Confirm, Close and server.Release still run after the held point, and the "Cancel" assertion still expects " MB / 2.0 MB" on its own. Other tests that repeat this pattern probably deserve a look too.